When the card processor sends a BluePay request, the gateway does not get the transaction type the caller asked for. A refund, capture or void goes out under whatever type the BluePay object held by default, so the gateway may do something other than what was requested. BluePay requests must carry the caller's transaction type. Separately, a caller can now ask for a Reversal. On the hosted-payment and PayLink paths that request should be refused with the same clear "not integrated for this processor" system error that other unsupported types get, not handled in some unintended way.

In the BluePay path, `CardProcessor` fills in the merchant, key, URL, mode and duplicate-override fields on the `BluePay` object, but it never sets `TransactionType`. The BluePay direct-post class builds its `TRANS_TYPE` value by switching on its own `TransactionType`. Sale maps to SALE, Refund to REFUND, Void to VOID, and so on, with a fallback that upper-cases the enum name. Because `CardProcessor` never assigns that property, every post goes out with the object's default type, not the one passed to `ProcessCard`. The fix is to copy the caller's `TransactionType` onto `BluePay` next to the other configuration assignments, before the request is built. I am not deriving a string in `CardProcessor`, because the mapping already sits in the BluePay class. Keeping it there gives one place that decides what the gateway sees.

The other two spots are the `Select Case` blocks for the hosted-payment processor and for PayLink. Each already has one case that lists the types it cannot handle: Credit, Authorization, Validate, Capture, Update and CancelRecurringBill. That case sets `_errorMsg` to "System error: Transaction type {0} not integrated for this processor." and returns `ProcessResultEnum.SystemError`. Reversal appears in neither list, so a Reversal request would fall through to whatever else the Select does. I add Reversal to both existing lists rather than giving it a separate branch, so the message and result stay consistent with the other unsupported types. I should still check the other processor branches in this file, probably including BluePay itself, to decide how Reversal should behave there.

I am also dropping the member import of `ICommon` at the top of the file. Every reference in the code I'm touching is already qualified as `ICommon.TransactionTypeEnum`, so that import looks redundant and only adds unqualified names to the scope. The namespace import for `Objects` stays. I need to confirm that nothing else in the file uses an unqualified member of `ICommon`. If something does, it must be qualified so the file still compiles.

Tests should check that a BluePay refund and a BluePay void post `TRANS_TYPE=REFUND` and `TRANS_TYPE=VOID` respectively, and not some default. They should also check that a Reversal sent to the hosted-payment and PayLink processors returns `SystemError`, with an error message that names Reversal in the "not integrated" text.